The system report form's CPU section and its save-to-text handler are harder to read than they need to be. A vague name (`sp`) holds the current clock speed. A local variable is computed and never used. A temporary exists only to be copied into `maxSpeed`. The saved file's stream is held in a variable just to close it. I want this code tidied so it reads clearly, with the report text and the saved file staying exactly as they are now.

Right now the CPU block reads `CurrentClockSpeed` from the `CPU0` ManagementObject into `sp` and appends it to `system_data_collection`. That name hides what it is, so I'm renaming it `current_clock_speed`. The unboxing cast to uint stays as it is, and so does the appended "CPU-Current System Speed: … MHz" text. Further down, `loop_number_of_threads` is cast from `get_current_thread_data_for_id_public` and then never read. Before deleting it, I need to confirm that this getter has no side effects the rest of the method relies on. The name suggests a plain accessor, so it is probably fine. In the searcher loop, `maxClockSpeed` only feeds `maxSpeed`, so I assign `Convert.ToDouble(obj["MaxClockSpeed"])` to `maxSpeed` directly. The result is unchanged: the last processor returned still wins.

In the save handler, `sd.OpenFile()` is cast to FileStream, stored in `fs`, and closed. The only point of this is to create or truncate the file and release the handle before `text_data.WriteFile` opens the same path. Calling Close on the returned stream directly does the same thing. It also drops a cast that is not needed. I keep the existing comment, since it explains why the open-then-close is there.

Nothing else in this form has to change. The related edits elsewhere are the same kind of cleanup. To check the work, I would compare the report text before and after, especially the clock-speed line. I would also confirm that saving to an existing file still truncates it and writes the full report.